The GDC quick setup service no longer lines up with the current HMI core and wizard contracts. Other services, such as the conversion table base and the Spectrum GDC service, already use the current names, for example ServiceFunctionality.Undefined. This service still refers to enum members, overloads and result properties under older names, and imports a namespace it does not use. The service should use the current names with the same meaning, so that reading, finishing and conversion-table handling behave as before: the same progress display, the same cancel handling, and the same success check on the quick-setup operation.

The service reads configuration with cyclic services suspended, and it writes pages and argument groups. It then polls the contract's OperationCompletionStatus until the mapped status leaves the in-progress state, and treats anything other than the ready/success state as a failure. After that it re-reads critical arguments and loads conversion-table context through IConversionTableService. All of this is written against older names: ServiceFunctionality.None in the constructor, ProgressType.ProgressBar and ProgressType.Wait, a single-argument IoCContainer.Resolve, UserAction.Left, RequestStatus.Canceled and RequestStatus.ApplicationError, OperationResult.RequestStatus, QuickSetupOperationStatus.OpInProgress and OpSuccessReady, CriticalArguments.Trigger.PageChanged, and the ConversionModeOptions members Linear, TankShape and Formula.

The cause is a rename across the shared contracts. The nearby services show it: ConversionTableServiceBase and SpectrumGdcService now default to ServiceFunctionality.Undefined, and the write-lock service has moved namespaces. I am not going to add aliases or wrappers to keep the old names alive. Mapping each old name to its current member keeps this file like its neighbours, and it does not leave a second set of names for others to copy.

Most mappings are one-to-one. They are ProgressBar to Read for both read paths, None to Undefined, Canceled to Cancelled, and RequestStatus to Status on the page write result. Resolve gets the two-argument form with null for the second argument, at all three call sites. Some choices need thought. For the cancel dialog, the accepting choice is now UserAction.Yes, so anything other than Yes still returns Cancelled with true. For the finish progress I take WriteLongOperation, because the finish path writes and then polls. There is no ApplicationError any more, so the missing-arguments branch returns Failure. That status is already used for the other failure returns in this method. In the poll loop, OpInProgress becomes InProgress and OpSuccessReady becomes Succeeded, so the loop and the final check mean what they did before.

Two mappings carry the most risk. The conversion-mode switch sends the tank-shape page branch to PreDefinedTanks and PredefinedTanksOpenChannel, and the formula branch to CustomFormula. I need to confirm that these are really the modes that match the tank-shape and custom-formula pages, and that no other mode should reach either branch. For the critical-argument re-read, the current trigger is OnDemand. The comment above the call still says the re-read happens "as on a page change". I should check whether OnDemand picks up the same set of arguments as PageChanged did, and if it does, the comment could be reworded. The poll comment still mentions OpSuccessReady and could be updated the same way.

Edge cases stay the same as long as the mappings are right. An early return inside the suspension using block still resumes cyclic services. A poll that ends on a status other than success still returns with transport status Success, so callers must keep checking the bool value. When UserInteraction is null, the finish path still falls through to its else branch. Dropping the unused LevelImportExport.Contracts.Device import should have no effect. Other files that use these enums probably need the same renames, so the rest of the project still needs a check.

Tests should fix the behaviour, not the names. A user answer other than Yes must give Cancelled with true. The poll must keep looping while the status maps to InProgress, and fail with false when it ends on anything but Succeeded. The missing-arguments path must return Failure with false. Each conversion mode must pick the expected page: the tank-shape page for both predefined-tank modes and the formula page for CustomFormula. Tests should also check that the suspension of cyclic services is released on every return path.